SNMP TimeTicks (sysUpTime) values from responses are decoded wrongly: the bytes are read in host byte order rather than BER big-endian order, so a two-byte value 0x01 0x00 comes out as 1 instead of 256. Uptime readings must match what the agent actually sent.

In the 0x43 Timestamp case, the parser copies up to four value bytes into a zeroed four-byte array. It then calls BitConverter.ToInt32, which reads in machine byte order. On a little-endian host, the first BER byte is treated as least significant. Multi-byte TimeTicks values are therefore scrambled, and short encodings land in the wrong positions. I could reverse the array before converting, but short values would still need right-alignment. Instead I accumulate the bytes big-endian: shift left by eight, then add each byte, for taglen bytes starting at buffer[i + 2]. That handles one to four bytes naturally and does not depend on host endianness.

One edge case remains. The old copy capped the length at four bytes; the loop does not. A five-byte encoding, such as one with a leading 0x00 pad for a high-bit value, shifts through the uint. Dropping a leading zero is harmless there. The taglen == 0 branch stays as it is. Tests should pin down 0x01 0x00 giving 256, a single byte, and a full four-byte value.